A handful of local variables in the native fan session and nearby thermal code have names that mislead readers. In the session's status snapshot, the copy of the owner's `ended` flag is called `closed`, even though it feeds `owner_ended`. The gate setup also carries a cast that adds noise. Similar vague names (`raw2`, `what`, `oldLimit`, `to`/`so`) sit in related files. I want these names to say what the values mean, so that reviewing ownership and status logic is less error-prone. Behaviour and reported status must stay exactly the same.

`Snapshot` takes a lock on `sync` and copies the shared fields into locals. Most of those locals follow one pattern: `observedCopy`, `stopCopy`, `errorCopy`, `requestedCopy`, `targetCopy`. One exception is `ended`, which is copied into `closed`. That local decides three things: `available` is false when it is set, `owner_ended` reports it, and `mode` defaults to "UNAVAILABLE" instead of "DISCOVERING" when the policy gave no mode. Calling it `closed` suggests a separate disposed or closed state. A reader then has to check that it really is `ended` before trusting the availability rule that the comment describes (owner running, not stopping, request fresh, sample 0–4 s old, policy reported available). Renaming it to `endedCopy` fits the existing convention and removes that check.

I'll only rename, and every use changes in the same place: the `available` expression, `owner_ended` and the `mode` default. No condition, bound or ordering changes, and the lock still covers every read of shared state. I don't want to rework the snapshot further, for example by dropping the local and reading `ended` again outside the lock. That would change the concurrency semantics, and this is purely a clarity pass.

In the constructor path, gates come from a conditional: channels that implement `IFanNativeState` get a `StateGate`, and the rest get a plain `Gate`. The explicit `(Gate)` cast on the first branch looks as though it matters, but it probably doesn't. If `StateGate` derives from `Gate`, the conditional's type is `Gate` without any cast, and `ToArray()` still yields a `Gate[]`. That is the edge case I need to confirm before dropping the cast. If `StateGate` were not a subclass, the unannotated conditional would fail to compile, so the build catches any mistake here rather than runtime. The comment about `StateGate` keeping `IFanNativeState` visible to the policy stays as it is. The following line, which wraps each member around its gate, does not change either.

The same cleanup belongs in the sibling files so the naming is consistent:
- the journal lookup in `NativeFanGroupPolicy` uses `raw2`, and `journalObject` reads better;
- the native phase out-variable in `CpuFanBoost` is `what` and becomes `phase`;
- the `Fields` helper's dictionary is `input` and becomes `fields`;
- `oldLimit` in `FastThermalChannel` really holds `cpu_control_low_c`, so it becomes `lowLimit`;
- the terse `to`/`so`/`ps`/`pso` in `IntelThermal` become `targetOk`, `statusOk`, `pkgStatus` and `pkgStatusOk`.

The `ValidateMember` comment also misses the ":" that the regex requires after the 64 hex characters, so I'll correct the wording. None of these touch logic, messages or thresholds. The Portuguese exception text in `CpuFanBoost` stays verbatim.

I also have to make sure no shadowing or name collision appears. In `Snapshot`, `endedCopy` must not clash with anything else in scope. In `IntelThermal`, the new names sit inside the loop body and next to the existing `pkgTarget`/`pkgTargetOk`, so they should stay distinct.

Tests should pin down the snapshot's observable output, since that is what a careless rename could break:
- after the owner ends, `owner_ended` is true, `available` is false, and `mode` defaults to "UNAVAILABLE" when the policy omitted it;
- while running with a fresh request and a recent sample, `available` follows the policy's flag, and `mode` defaults to "DISCOVERING".

A gate test should confirm that a channel implementing `IFanNativeState` is still wrapped in a `StateGate`, and that other channels get a plain `Gate`. For the sibling files, the existing journal-validation and thermal-decoding tests should still pass unchanged.